The zoom-in and zoom-out buttons on this form set their outer bevel direction with a name (ToOutside) that does not match the raised-bevel value the button control and the other forms use. Across the project, bevel directions use several names for the same look, which makes the designer code inconsistent. These two buttons should use the same raised-bevel setting as the rest of the app, so the form builds and the buttons look and behave like the others.

Right now btnZoomIn and btnZoomOut both set OuterBevelDirection to BevelDirection.ToOutside. In the button control, the field default and the mouse-down logic now check for BevelDirection.Up as the raised case. Other forms are being moved from TopLeft, TopRight and SouthEast to Up, and from the lowercase down and from U to Down. So the set of names in use is probably shrinking to Up and Down, and ToOutside probably will not resolve any more. Since ToOutside means a raised, outward bevel, Up is the right mapping for both buttons.

I could drop the assignments and rely on the control's default of Up. But designer-generated code writes the property out explicitly anyway, and a plain value swap keeps the designer file stable. One thing changes in behaviour: with Up, the pressed look is the inner-bevel overlay, shown only when InnerBevelOnMouseDown is set. A check should confirm that the form compiles and opens in the designer, and that both zoom buttons draw raised and show the expected pressed state.